When a service's process has already exited by the time diagnostics collect process details, the services text report can lose that service. The report should still list every service. Nothing currently guards this, so a later change could silently drop services from support bundles. We want automated coverage that fails if that happens.

The neighbouring tests drive tasks end to end. They write a zip through ZipOutputStream, read it back with ReadEntries, and assert on entry contents. I want the same for ServicesInfoTask. I build the task from a small XmlElement carrying Description, OutputFile "services" and OutputFormats "txt", call Run with an empty dictionary, and check that the services.txt entry still names OrionAlertingService. The task probably reads WMI data from the file named by the WMI_HOST_FILE environment variable. I point that at wmi-host.xml in JobFolder, and that fixture probably needs a service entry whose process no longer exists. I still need to check that the fixture really models this, since the test only means something if it does. Driving the real task, rather than a private helper, pins the behaviour users actually see in the bundle.

The zip goes in a dedicated temp subfolder, which I create first. Reruns just overwrite it. The assertion is a plain Contains on the service name, so it does not tie the test to column layout. The environment variable is set process-wide and is not reset, so I should check it cannot leak into other tests that run in parallel.